When ASR500 result rows have their allocation ID swapped for the channel ID, the substitution sometimes alters other fields of the row that happen to contain the same digits. Only the leading ID field should change, so the rest of each row must come through intact.

In both places where asr500ResultList is post-processed, the code finds the dictionary entry whose AllocID equals int.Parse(number) and then calls Replace(number, ChannelId) on the whole row. Replace swaps every occurrence of that digit string. A short alloc ID like "1" or "12" is likely to also appear inside later fields such as readings, timestamps or other IDs, and those get changed too. The row is comma-separated and number is probably its first field, so the fix is to rebuild the row as the channel ID followed by everything from the first comma onward, using Substring from IndexOf(",").

I prefer this to a regex or a "number," prefix replace because it is simple and matches how the row is laid out. One edge case: if a row has no comma, IndexOf returns -1 and Substring throws. I need to check that number is always taken from text before a comma, which is probably true since it is parsed from that same row. Both copies have to change the same way. A test should use a row whose later fields contain the alloc ID's digits and check that only the first field changes.